Several keyboard and mouse behaviours in the mosaic designer misbehave. Typing a plain letter such as V can fire a toolbar button's mnemonic (&View) instead of the designer's own shortcut, which here centres the view. The arrow keys move focus between controls rather than reaching the designer. One wheel notch can zoom further than the zoom-in button does. After setting a measure-from point, the From, dX/dY and distance readouts may stay hidden. The background-scale box and label appear when they should not, and the scale experiment stored in .mox files should be dropped. Each of these should behave as users expect.

On load the form hooks the wheel handler twice: once on the form's MouseWheel and again on focusProxy.MouseWheel. focusProxy is a Button that sits off-screen and only holds the keyboard focus. A wheel message it doesn't consume probably bubbles to the form as well, so one notch is counted twice. I'll stop wiring the proxy's MouseWheel and keep the form's handler. A test should send a single 120 wheel message to the proxy, run tmrMouseWheel_Tick, and expect the same scale as one tsbViewZoomIn_Click. It should also check that the millimetre position under the cursor stays fixed.

The keyboard problems come from focus sitting on a Button. The arrow keys are dialog keys there, so WinForms uses them for focus navigation and KeyDown never sees them. A PreviewKeyDown handler on the proxy that marks Left, Right, Up and Down as input keys sends them on. Plain letters cause the other fault. The form's ProcessMnemonic lets any letter match a toolbar "&" caption, so V activates the View button. Overriding ProcessMnemonic to pass on only when Alt is held keeps Alt+letter access and frees the bare letters for the designer. Testing this needs a helper that pre-processes the message the way the message loop does, because a direct KeyDown call would hide both bugs. After V, the test should find the scale back at its starting value and s_ToolMode still Edit. The existing tile-PTZ test should press Right through that same path.

When a measure-from point is set, I'll make lblFrom, lblDxDy and lblDist visible before DoUpdateLocationInfo runs. The distance test should assert their visibility as well as the text.

The background scale is being dropped. The load handler no longer forces Label4 and nudScaleBackground visible, so they keep whatever visibility the form designer gives them. BgImageScale and BgImageMmPerPixel are no longer written to or read from the Background element. LoadBgImage, the scale box's change handler and the file-open path stop copying them. Older files that still carry those attributes are simply ignored on read. The round-trip test keeps its tiling check and loses its scale assertions.